The Visual Export ribbon tab add-in crashes while it is being constructed when its install registry key is missing, so MindManager never gets the tab. It should still load and create its ribbon tab without that key. A test should guard this.

Today the Connect constructor in zalmeRa.VisualExportRibbonTab opens the HKLM key "Software\cyteZa!Coaching\cyteZa!Visual Export Ribbon Tab" and calls GetValue on the result directly. OpenSubKey returns null for a missing key, so construction throws a NullReferenceException before anything else runs. I'll make the constructor tolerate a null key with null-conditional access. InstallDir then ends up null, and the log file path becomes just "\debug.log". The existing try around the log creation probably absorbs any failure there, but I should check that nothing later relies on InstallDir being set. I'll also close the key once it has been read. The sibling add-ins (XLS Import, Visual Web Export, Matrix Export, TwoWayXLS) get the same Close, plus disposal of their modal start forms.

In the existing ribbon test, I'll extend the check to delete the install key subtree and connect a fresh MM.Application with a new Connect. The test should assert that exactly one tab appears. Restoring the key with Host.Install in a finally block keeps later tests from seeing a half-installed state, even if the connect throws.